The Rotation property on AttachedObject reads and writes Euler angles in the Normal axis order. The other data-model type with a Rotation property uses a ZXY order. The same angle values can therefore describe a different orientation depending on which object holds them. Both should use one consistent convention.

Right now AttachedObject.Rotation gets its value from GetTransformation().GetRotation(AxisRotationOrder.Normal). The setter calls SetRotation on TransformItems[0] with that same order, so a round trip stays consistent within the class. The other DataModel class uses ZXY, and its comment says the getter and setter must match. Copying angles between the two types, or comparing them, probably gives different orientations. The orders to use are the explicitly intrinsic ZXY, not Normal and not the plain ZXY value. I'm also moving the other class onto ZXY_Intrinsic so that both name the same convention without ambiguity.

The getter and setter must change together, or a read followed by a write would alter the transform. I'll update the comment too. The setter still ignores any mode and still creates a transformation when TransformItems is empty. Other callers that store AttachedObject angles, such as serializers and saved files, still need a look, because previously stored values were in Normal order. A test should set non-trivial angles on both types and confirm that reading them back returns the same values. It should also check that equal angles produce equal transformation matrices on both types.